Under Mono on Linux, ヘルプ ▸ ヘルプ, the web-search menu items and the folder-open action do nothing useful, because the program cannot hand a URL or folder to the shell there. They should open in the desktop's default application. バージョン情報 should show the plain program version, with no source-revision suffix.

Today every one of these handlers calls Process.Start with the URL or folder as the file name. On Windows the shell opens it. Under Mono that shell step is not available, and Process.Start throws Win32Exception, so nothing opens. I route all of them through one helper. It tries Process.Start first and, on Win32Exception, falls back to running xdg-open directly without shell execute, with the target quoted. I prefer catching the failure over checking the platform up front, because Windows keeps its current behaviour without me guessing which runtimes support shell execute. The site-specific searches, the Google search, the menuINETView_Click pages and SubMenuFolder_Click all switch to the helper.

The test needs to observe what gets opened without launching a browser. The xunit side puts a fake xdg-open first on PATH that logs its argument. The harness method I'm adding opens the form and clicks menuHelpView, answering Yes. It then selects the first two characters of 点字の本 and runs subMenuWebSearch3_Click, also answered Yes. So the log should hold the help page and a percent-encoded Google query for 点字. It then runs menuVersion_Click and checks that the single message contains "バージョン " followed by the assembly's informational version, and that this version has no "+". The build setting that drops the revision probably still needs a look.